Each ColorTextBlock subscribes in its constructor to a static change event. Every instance therefore hears every GroupTitle change, and instances stay referenced after they leave the UI. Deliver each change only to the control it belongs to, so discarded instances can be collected.

Right now the constructor adds this.ColorTextBlock_ContentChanged to the static ColorTextBlock.ContentChanged event. UpdateContent, the property-changed callback, raises that event for any instance, and the handler filters by sender. Two costs follow. Every change fans out to every live control, and because the static event holds a delegate to each instance, no control is ever released. Nothing unsubscribes, so this is probably a steady leak in lists that recycle or rebuild their items.

The callback already receives the owning object as d. I can cast it to ColorTextBlock and call its ColorTextBlock_ContentChanged directly, then drop the subscription from the constructor. Unsubscribing in Unloaded is the other option, but Loaded/Unloaded pairing is unreliable and controls can be reloaded, so direct routing is simpler. I keep raising the static event in case something else listens. The handler's sender filter still passes, because d is itself. I also need to fix the constructor comment. A test should check that a GroupTitle change updates only the owning control, and that a dropped control can be garbage collected.